The API client class, the namespace it sits in, and the shared core and style helpers all go by older names that no longer match the project's sam3 naming. That makes the code hard to follow and keeps these pieces from lining up with the rest of the renamed code. I want the namespace to be `sam3_api`, the API client class to be `sam3_apiclass`, and the helpers to be reached as `sam3_core` and `sam3_styles`. Every form that uses them has to follow. Behaviour must not change: the same server addresses, headers, dialogs and stored settings as today.

Today the API client class lives in the `soltalix` namespace as `soltalixclass`. Everything it does runs through static helpers named `melvario_core` and `melvario_styles`. The config loader writes `m_apiserveraddr`, `m_apicentraladdr`, `m_apicustomconfig` and, for the DALMERA fallback only, `m_apiconfigssl` on `melvario_core`. The GET and POST wrappers read the bearer token from `m_usersession` and choose the local or central base address by `e_servidor`. The message dialogs use `m_mainform` as owner when no form is active. The report code pulls branch data from `m_current_suc`. The file also imports `SamServer` with `using static`.

The need is a naming alignment, not a defect. The sam3 names are the target, so the namespace becomes `sam3_api`, the class becomes `sam3_apiclass`, and each helper reference becomes `sam3_core` or `sam3_styles`. The `using static SamServer;` becomes a plain `using SamServer;`. That form only works if `SamServer` is a namespace and not a type. Elsewhere the code refers to `SamServer.mod_cxc_clientes_mini` as a qualified name, which fits with that, but I still need to check where `e_servidor` and the other server types are declared. This file uses them unqualified, and they must still resolve once the static import is gone.

I considered a smaller step: keep the old class name and add an alias or a thin derived class so callers keep compiling. That would leave two names for the same thing, which is the confusion I want to remove. So I am doing a straight rename across every consumer. Each form's `soltalixclass clscom = new soltalixclass();` field becomes `sam3_apiclass`, and each form moves into `sam3_api`. The partial form classes are the hard requirement. Each designer half has to move to the same namespace as its code-behind, or `InitializeComponent` and the controls split apart. Embedded resource names for the forms probably depend on the namespace too, so the .resx handling needs a look.

The edge cases are all about persisted data. The settings keys stay as they are: "ToastMsgs", "mant_config_pid" and "pid", plus the per-form `Name` used for left and top. So saved window positions, toast counters and the stored machine ID should still be read after the rename. The "SKNT@…@STRC" marker and the encrypt and decrypt calls are untouched, so a stored ID stays valid and is not rebuilt. The fallback addresses per app name are unchanged, and an unknown app name still leaves `m_apiserveraddr` as it was. URL building is also unchanged: "?" is added only when `prmts` is non-empty, and the parameters are sent without escaping.

Beyond the forms, whatever defines `melvario_core` and `melvario_styles` must now expose `sam3_core` and `sam3_styles` with the same members. That includes `GetSettingUsrInt`, `SaveSettingUsrStr`, `ObjectToJSON`, `fun_returnreturnmsg`, `GridSeteaColumnas`, `FormaGetObj`, `KeysProcessEvent`, `m_searchinterval`, `m_searchloadtime` and the colour properties. Any remaining `soltalix` or `melvario` reference anywhere in the project will fail the build, so a full-solution search is part of the work.

For verification, the solution has to build cleanly with no leftover old names. A test should confirm that loading the server config sets `sam3_core.m_apiserveraddr` and `m_apicentraladdr` from the file and sets `m_apicustomconfig`. It should also confirm that the DALMERA fallback still sets the SSL flag with its https address. A request test should check that the composed URL and the Authorization header match today's output. Finally, a stored machine ID written under the old build should come back unchanged and not be regenerated.